When the chosen serial port is busy or has been unplugged, clicking upload throws an unhandled exception out of the button click instead of telling the user. The upload should show a clear error naming the port, send nothing, and leave the application usable.

In the upload handler, when serialPort1 is closed, the code calls serialPort1.Open() directly, applying the port settings chosen in the menus. If the port is held by another program or no longer exists, Open throws. Nothing catches it, so the exception escapes the click handler and the user gets a crash dialog rather than an explanation. I'll wrap only the Open call and, on failure, show a message box that names serialPort1.PortName and gives the exception text. Then I return immediately, so the "s" line and the delay lines are never written to a closed port. Catching the general Exception is deliberate, because a busy port and a missing port probably fail with different exception types.

The timer code that renames the port while it is open has the same unguarded reopen. It needs the same handling, and there the port is left closed. Tests should check that clicking upload against a port that is gone produces exactly one message and leaves serialPort1 closed. They should also check that switching the timer to a vanished port produces one message and leaves the port closed.